The 8-channel analog input page (CAN2017) and the analog input/output page (CAN2026) are near-identical copies. Each keeps its own range table, chart, start/stop logic and PDO handling, so a fix made to one does not reach the other. A further analog input module, CAN2019, needs the same page but with its own input ranges, which may not be symmetric about zero, and its own channel count. I want one shared analog-input page that each module page reuses with its own ranges and number of channels. CAN2026 should keep its analog-output controls.

Today CAN2017 hardcodes everything that differs between modules. The six combo box entries, the range codes written to 0x2004, the full-scale values and the units are fixed tables. The channel combo is filled with 0..7. On Start, v_min is set to -v_max. Stop writes a zero event timer to 0x1801 and 0x1802 only. CAN2026 repeats all of this with 5 channels and adds a groupBox3 for the two outputs at 0x6411. That is a whole copied class, and a third variant would make it worse.

The differences come down to two things: the list of ranges and the number of channels. I'll give CAN2017 a protected constructor that takes both. The public constructor stays as it is and passes the volt ranges and 8. The range data goes into one small Ranges object holding text, code, max, min, unit and a default index. Keeping them together is better than five parallel parameters, and the current volt set becomes a shared static that CAN2026 reuses. Min needs its own array because a range that isn't ±full scale can't be derived by negating Max. The default index lets a page open on something other than the first entry, and v_max, v_min and unit start from that entry. ranges and channels have to be assigned before InitializeComponent runs, because it fills the combos from them.

For CAN2026's extra controls I'm choosing a protected virtual InitializeExtraControls hook over having the subclass rebuild the layout. It is called inside InitializeComponent before the base adds its panels and buttons, so the output group comes first in the tab order. This is a virtual call from a base constructor. It works only if the override relies on nothing more than its own field initializers, which run before the base constructor, and not on anything set in the derived constructor body. CAN2026's constructor body is empty, so that holds. I'll keep that in mind for future overrides. MForm becomes protected because the output code in CAN2026 needs the API. The page's Name comes from GetType().Name so each subclass reports its own name.

The channel-dependent PDO logic has to generalise past eight channels, since the shared code is written for up to 10 (8..9 in TPDO4). Start already computes 0x1801 + channel / 4, and the timer uses 0x280 + 0x100 * (channel / 4), so channels 8..9 land on 0x1803 and 0x480 + node without change. I'll just update the comments. Stop is the real fix. Its upper bound becomes 0x1801 + (channels - 1) / 4, which gives 0x1802 for both 8 and 5 channels and 0x1803 for 10. An off-by-one here would either leave a TPDO running or write to one the module doesn't have.

Beyond this file, CAN2026 shrinks to its output controls plus the base call with 5 channels. CAN2019 probably needs a new Ranges set of its own. The digital pages are being folded the same way, with CAN2088 built on CAN2057, but that is separate from this page. Any place that creates these tabs should still get the same public constructors.

Tests should check several things. Each page's comboBox1 should hold exactly its range texts, with the default selected and the chart limits matching it. Start should write ranges.Code[mode] to 0x2004 with sub channel + 1, and set v_min from Min rather than -Max. Stop should write to exactly the TPDOs for the page's channel count. For CAN2026, the output group should be present, come first in the tab order, and still send and read 0x6411.